The cached search results in this nearest-match data component are read by position as Item1, Item2 and Item3. From those names alone you cannot tell which list holds the matched items, which holds their indices and which holds the distances. That makes the max-distance filtering easy to get wrong. I want the cached fields to be read by meaningful names, with the component's output unchanged.

For each search path, the loop reads a cached result. It runs over cached.Item1.Count entries. When a max distance is set, it works out effectiveMaxDist, sometimes from targetNorm.Length * (1.0 - maxDist), and stops at the first entry where cached.Item3[i] is greater than that limit, because the results are sorted. Each entry it keeps goes into treeItems, treeIndices and treeDistances. If hasMaxDist is set, nothing was added and the cache is not empty, it falls back to entry 0. None of this is wrong today, but Item2 next to Item3 says nothing. Swapping indices and distances would still compile and would quietly break the output.

I could copy the three lists into well-named locals at the top of the block. That only fixes this one place, though. The names belong on the cached result type itself, as Items, Indices and Distances, so every reader gets them. I still need to check where the cache entries are declared and built. If they are a System.Tuple, they must become a named value tuple or a small type so these names resolve. The logic has to stay exactly as it is: the early break on sorted distances, the strict greater-than comparison, and the single-best-match fallback. Tests should confirm identical tree output with and without a max distance, for the fallback case where nothing is within the limit, and for an empty cached result.